On the Aktien KI window, the button for deleting a time range and the check box for enabling the KI are not styled like the rest of the window. The check box text is hard to read on the white window. Both should match the window's colour scheme so they look consistent and stay legible.

The colour setup in Aktien_KI passes three buttons through FIMANFarben.ButtonAnpassung with FormArt.Standard. That covers BtnAktienAuswahl, BtnAbhaken and BtnLoeschen, and the combo boxes go through ComboBoxAnpassung. BtnLoeschenZeitraum is missing from that list, so it keeps its default look. chkKIAktivieren is never given a colour, so its text does not fit the white background. The fix is to run BtnLoeschenZeitraum through ButtonAnpassung with the same arguments as BtnLoeschen. It sits next to that button and is probably styled the same way.

For the check box, I set ForeColor from Tablet_ForeColor_Titel(FormArt.Standard). I do not pick a fixed colour, so it follows the scheme. The same title colour is going into other light windows and into the sum rows of the list views, which keeps things consistent. If another pass runs later and resets ForeColor on the check box, that would undo this, so the order of calls still needs a check. A test should confirm that both controls pick up the scheme colours when the form loads.